In interactive reward mode, when a measure calculation fails (for example, when a config caps the iteration count too low), the tool prints nothing for that round. A client waiting for one answer per request then hangs. A failed round should answer with an error line instead. Separately, successful runs record the text 'NULL' in the Run table's Error column rather than an actual null.

Right now, when `result.ErrorMessage` is non-null in the interactive loop, the handler just `continue`s. The existing comment admits the client gets no result line for that round. A client that reads one line per request will block forever. I'll write an "ERROR: An error occured while calculating measures on …" line with the model file and message before continuing. That keeps the one-answer-per-round contract and still skips the result output.

The SQL insert has a related problem. It wraps the error expression in quotes, so success stores the literal string 'NULL'. Routing it through the `Null` helper should emit a real NULL on success and an escaped string on failure, though I still need to check that helper's exact behaviour. While in this file I'm also appending a directory separator to both URIs before `MakeRelativeUri`. Without it, the last segment of the current directory is treated as a file name and the relative path comes out wrong.

For the tests, I'll extend the interactive reward test. It will use a config with `MaxIterations;3`, which should probably make the solver fail. The output, with carriage returns stripped, should contain three OK lines followed by "ERROR: ". The database test should check `COUNT(*), COUNT(Error)` on Run and expect "2|0", which pins that successful runs leave Error null.